The login tests drive the simulated phone straight from xUnit's own async context. Each `await` (waiting for a page to appear, signing in) can resume wherever xUnit schedules it, not where the app's UI code normally runs. The app's pages, Shell navigation and flyout are then touched from a context a real device would never use, so results can be flaky or wrong. Every login test body should run inside the phone's own execution context, from start-up through the final assertions, without changing what each test checks.

Today the three login tests are plain `public async Task` methods. They call `Phone.Start()`, click "LET'S START", sign in and poll with `Until` for `DashboardPage` or `MainPage`, all on whatever context xUnit provides. Navigation, view-model commands and `Phone.FlyoutEntries()` are probably meant to run on the app's dispatcher. Continuations after an `await` are not tied to it, so app code and assertions can end up on a different thread from the one the UI state lives on.

The least invasive fix is to keep each body exactly as it is and hand it as a lambda to a runner on the phone, using the same runner the start, service, catalogue and order tests now use. Each test becomes a non-async method that returns the runner's `Task`, so xUnit still awaits it and still sees its failure. I would rather do that than add `ConfigureAwait` calls or marshal single steps, because one wrapper covers every `await` in the body, including those inside the private `SignIn` helper. That helper stays a normal `private static async Task`. It is only called from inside a wrapped body, so it probably inherits that context and needs no change of its own.

What I must make sure of is that exceptions and assertion failures thrown inside the lambda reach the returned task rather than being lost on the phone's loop. Tests that call `Phone.Start()` twice within one run, as the profile test does, must still work. Running the existing assertions unchanged under the runner is the check: the same flyout entries and the same pages after sign-in.